The serial-port helper class has misspelled names that leak into every caller: the public close method is spelled "ColseCom", the port field is "aSerialPor" and its receive handler is named after it, and the ComPortInfo buffer-size field is "InoupSize". Two catch blocks also declare exception variables they never use, which produces compiler warnings. Please correct the spellings so the public close method is CloseCom and the size field is InputSize. Update every caller and the tests so the project still builds and behaves the same. This is a cleanup for readability and a clean build, with no change to behaviour.

C_ComPort keeps one static SerialPort in a field named aSerialPor. InitComPort and the re-init routine build it, OpenCom attaches aSerialPor_DataReceived and opens it, ComSend and ClearDataBuffer use it, and ColseCom discards buffers if the port is open, then closes, disposes and nulls it. The logic is sound. Only the names are wrong: "Por" is missing a letter, "Colse" swaps two letters, and ComPortInfo's InoupSize is garbled. ColseCom is public, so the misspelling spreads into the form that toggles the port and into the test fixture's Dispose.

I want to rename, not alias. Keeping ColseCom as an obsolete wrapper around CloseCom is possible, but the callers belong to this solution and I can update them together. A second public name for the same operation would only keep the typo alive. The private field and handler have no outside callers in the normal sense, so renaming them is a local edit. The doc comment on ComPortInfo lists the unused fields by name, and the comment in the receive handler about the UI nulling the port names the field, so both comments change with the code.

The risky part is the test helper. It reaches the private handler through reflection with the string "aSerialPor_DataReceived". The compiler will not flag that string. If I rename the method and leave the string, GetMethod returns null and Invoke then throws a NullReferenceException at runtime, so every test that feeds bytes through Receive would fail with a confusing message. That string has to become "aSerialPort_DataReceived" along with the method. I should also search the solution for any other reflection lookups or string references to these names.

The subscribe in OpenCom and the unsubscribe in its catch must both name the renamed handler. The -= in the catch only works because it removes a delegate that matches the one added, and both refer to the same static method, so renaming both together keeps that pairing intact. The re-init path calls the close method on the previous port before building a new one, so that call moves to CloseCom as well. InputSize is probably not read anywhere, since the comment says C_ComPort ignores it, but any code that sets InoupSize on a ComPortInfo still needs a look, and the build will catch it. The two catches in CloseCom and ClearDataBuffer that bind myEx without using it become catch (Exception), which removes the unused-variable warnings without changing what they return. The catch in ComSend keeps its variable.

Behaviour should not change at all. Every condition stays the same: the null checks, the IsOpen checks before discarding, the order of Discard, Close, Dispose and null, the 200 ms timeouts, and the snapshot of the port into a local before the handler reads. So this is a pure rename, and the compiler checks everything except the reflection string.

For tests, the main thing to verify is that the fixture's Receive still finds and invokes the handler by its new name. Any existing test that drives a reply through Receive covers this, because it would throw if the lookup failed. Dispose calling CloseCom checks that the public rename reaches callers. A small extra test could assert that GetMethod for "aSerialPort_DataReceived" with NonPublic and Static binding flags returns non-null, so a future rename fails with a clear message instead of a null dereference.